The loop that searches upgrade categories for an item uses a misspelled counter, `categoneIndex`, and a nearby driver setter takes an array under the singular parameter name `id`. The names should read correctly and match what they hold, so the code is easier to follow and search. Behavior must stay exactly the same.

In the lookup that walks `_categories`, the loop counter is named `categoneIndex`. It is a typo for "category". The counter indexes the array and is then written to `_categoryIndex` once `FindItemIndex(id)` returns an index greater than -1. Because the field and the local differ only by that misspelling and the field's underscore prefix, a reader can easily miss that they are meant to be the same concept. Renaming the local to `categoryIndex` makes the assignment read naturally. It does not shadow the field, which keeps its underscore prefix. In `CarDriverzBehavior.SetDriverz`, the parameter `id` is a `string[]`, so I'm pluralizing it to `ids` to match `weaponIds` and `_driverIds`.

Both renames stay inside one method each: a loop local and a parameter. No signatures change in a way callers can see. The parameter could matter only if a caller passes it by name, which is worth a quick search. Other files are being touched for similar cleanup. Nothing new needs a test. The existing behavior of finding an item and selecting its category should pass unchanged, and a successful compile is the main check.